When the Lex API search returns results but none of them matches the link's signature, callers get an empty list. That is unlike a search that found nothing, where Results is null, so the link is not treated as "not found". Also, the publishers of judgments come back in the editionPlaceStructured facet, but they are read and then dropped. An empty match should count as nothing found, and the publishers should be kept for later lookups. The service also no longer needs its Configuration and Wpf usings.

In the search path, when responseParsed.Size is above zero, the code filters Results with IsSignatureEquals against the link. If every result fails, Results becomes an empty list rather than null. The Response class says Results is null when nothing matched, and its GetResult treats null and out-of-range the same way. Callers that check for null probably take an empty list as a hit. I set Results to null when the filtered list is empty, so both cases mean "nothing found". I do this after the filter rather than inside it, so an empty list sent by the API itself is also turned into null. A null Results is left alone.

In the facets load, publicationPlaces is read from facets["editionPlaceStructured"] and then unused. I pass it to _publicationPlaces.StorePublicationPlaces, cast to IEnumerable<object>. If the facet is not that shape, the cast yields null, which the store treats as empty. Items without a name or nr are skipped, and the store only takes JObject items. The facet likely deserializes as a JArray of JObjects, but that still needs a check. The service needs a _publicationPlaces field wired in, which I still have to confirm.

The default branch of the status switch also changes: it now throws ApiErrorCode.InvalidResponseException instead of InvalidResponse, so that enum value must exist. The two unused usings go.

Tests should pin down three things. A search whose results all fail the signature check returns null Results. A matching result is still kept. After loading facets, a name such as "O.S.N.C." is found by FindByName.